In the percentage converter, one local variable named `num` holds a percentage in Convert and a ratio in ConvertBack. The generic name hides which quantity the method is working with. It should be renamed so each method says what it holds, with no change in behaviour, to make the converters easier to read and review.

Convert takes the double returned by m_doubleConverter.Convert, multiplies it by 100, and rounds it to the int parameter's digits when one is given. ConvertBack takes the inner ConvertBack result, which per its comment is already rounded to that parameter's digits, and divides it by 100. Both methods call their local `num`, so a reader has to work out whether it is a fraction or a percentage at each step. I'll name it `percent` in Convert and `ratio` in ConvertBack. Those names describe the value the method returns, even though the value is briefly the other quantity before the scaling step. I keep the existing comments, since they state the contract about boxed doubles and rounding order.

This is a rename only. The arithmetic, the `parameter is int` check and the rounding order stay exactly as they are, so existing tests should pass unchanged. A test can still pin down that 0.12345 with parameter 2 gives 12.34 (Math.Round rounds midpoints to even by default, so 12.345 rounds down) and that ConvertBack divides after the inner rounding. The sibling converters get the same treatment, `degrees` and `parsed`, to keep naming consistent.